The form class for the transfer-to-equipment disposition screen no longer builds. Its property setters and its change events refer to handler names that are never declared, and different pieces of the class disagree on what those handlers are called. As a result the screen cannot be compiled, and the change notifications the form relies on to refresh its controls through BindControls are not connected. Every field should raise its change notification only when its value really changes. Each subscriber on the form should then be called, so that edits redraw the bound controls again.

Right now the setters in this part of the class, such as vs_drukuj, vs_smodmag, v_jest_smodmag_Z, v_cenazero, v_kl_ok, v_bylo_ok and v_Nowa_NTPK, store the new value, set the matching isDirty_ flag, and then raise a delegate named onUpdate_X. Nothing declares a delegate by those names for these fields. The public event these properties are subscribed through is named eventUpdate_X, so the setters raise a name that resolves to nothing.

The "Dodatkowa obsluga modyfikacji" region has the opposite problem. It defines events with explicit add and remove accessors, such as eventUpdate_v_Opis_NTPK_1, eventUpdate_v_MPK_Zlec and eventUpdate_v_jestZakW. The other partial pieces raise these as onUpdate_X, but no partial file declares the backing delegates. Elsewhere the same notifications still go by unclear short names like aza, azb and azc, or by vs_mod_zdarzeniaChanged. The form subscribes BindControls through those short names too. So one notification has up to three names across the class, and none of them is the actual declaration.

I will use one convention for the whole class. The eventUpdate_X name is what subscribers see. For fields whose event is probably a plain field-like event, the setter raises eventUpdate_X directly, which C# allows inside the declaring class. For the fields that use custom add and remove accessors, an event cannot be invoked by its own name, so a private EventHandler named onUpdate_X has to exist. I am declaring those thirty delegates next to the accessors that use them, from onUpdate_v_Opis_NTPK_1 through onUpdate_v_jest_stankoszmag. The class is partial, so a private field declared here is visible to the setters in the other pieces.

One alternative would be to turn every custom event into a field-like event and drop the backing delegates. That means rewriting the accessor blocks in this region, and I see no need. Another would be to keep the short az names. They say nothing about which field they belong to, and the form's subscription code is much harder to check against the fields. Declaring the delegates under the onUpdate_ names is the smallest change that agrees with what the accessors already expect.

The behaviour inside each setter stays as it is. The event still fires only when the value differs, the dirty flag is still set before it fires, arguments are still null, and the null check still guards a missing subscriber. v_kl_ok still compares against the value normalized by Language.ZeroStr with format_v_kl_ok, so input that normalizes to the current value raises nothing. The partial pieces must rename aza, azb, the Changed names and the rest to the onUpdate_ delegates, including doc comments that mention them. The form's constructor must subscribe BindControls through the eventUpdate_ names instead of the az names. I also need to check that each custom accessor pair adds to and removes from the delegate with the matching name. Any field whose accessors point at a delegate I have not declared still needs a look.

A test should build the form and subscribe a counter to a few events of each kind: a field-like one such as eventUpdate_vs_drukuj, and a custom one such as eventUpdate_v_Opis_NTPK_1. Assigning a new value should fire the handler exactly once and set the dirty flag. Assigning the same value should fire nothing and leave the flag as it was. For v_kl_ok, an assignment that normalizes to the stored text should count as no change. A last check should confirm that editing one of the NTPK fields runs BindControls on the form.